The suggestion-panel test for a finished level writes its "Too hard" feedback to a path that does not match where the input field sits inside the panel. It also never confirms that the feedback field stays hidden until the player asks for it. The test should reflect the real layout and pin that hidden state.

The test today opens level 2 from the level list and waits for pNSuggest/fiveStar to show. On the non-store branch it clicks btnShit, then looks up the feedback input at pNSuggest/labShit and sets its value before clicking pNSuggest/shit/btnSend. The send button already lives under the shit group, so the input probably does too. GameObject.Find on the flat path would then return null and throw before the send is ever tested. I will point the lookup at pNSuggest/shit/labShit so it matches the layout that the send button already implies.

I also want a check that the feedback input is not visible when the star prompt first appears. After the one-second wait I will assert that UPDLevel.instance.pNSuggest.labShit is not activeInHierarchy. I use the component reference here rather than a Find path, because Find would not locate an inactive object. This pins down that the input only appears after btnShit is pressed. The store branch and the close-button assertion stay as they are.